On machines whose culture uses a comma as the decimal separator, the ticker prices come out as text like "0,5" instead of "0.5". Last, buy and sell prices should always use a dot, as the exchange services send them, whatever the machine's culture.

Right now this ticker method builds LastPrice, BuyPrice and SellPrice by calling ToString() with no arguments on the decimals it gets back from res.Last, res.Bid and res.Ask. That uses the current culture, so the separator depends on where the program runs. Anything downstream that reads these strings back as dot-separated numbers, or shows them next to prices from other exchanges, would see different output on different machines. The fix is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. I prefer this to changing the thread culture globally, which would quietly affect unrelated formatting.

Bid and Ask are nullable here, and the empty-string fallback when they have no value should stay exactly as it is. Last is read through .Value, the same as before. The other exchange clients format their prices the same way and need the same change, and the comment describing current-culture formatting needs rewording. A test should set a comma culture such as de-DE and assert that the output has a dot, for example "0.5".